Serializing a FiveLayoutFilledPlates instance to JSON fails today. Its fill dictionary is keyed by (plate, row, column) tuples, which cannot be written as JSON object keys. Each destination also refers back to its source entry, whose list in turn holds that destination. Saving the plate state as indented JSON should work again and still leave out the derived TotalSteps.

Right now the method serializes `this` directly with indented output and a camel-case string enum converter, relying on JsonIgnore to keep TotalSteps out. Two things break that. FillHash is keyed by a three-part tuple, and System.Text.Json only writes dictionary keys it can turn into property names, so the tuple key fails. There is also a cycle: a destination points to its source entry, and that entry's list contains the destination, so the default serializer hits the cycle and throws.

Instead of adding a custom key converter, I'll serialize an anonymous object holding Settings, Table, and FillHash. FillHash is rebuilt as a dictionary whose keys are "plate,row,column" joined with commas. Since TotalSteps is simply left out of the anonymous object, the comment should say that rather than mention JsonIgnore. For the cycle I'll set ReferenceHandler.Preserve, so repeated objects are written once and then referenced by $id/$ref. A test should serialize a plate set with at least one source and destination and check that it returns without throwing, that the keys come out as comma-joined strings, and that TotalSteps is absent. Any reader of this JSON probably needs a look, since the shape and the $id metadata both change.